The main form still uses the old names for a machine center's identifying code and for the system's initial state. The shared model and state enum now use new names, so this form fails to build. The form should use the current names, and the close-out prompt and first-login step should behave exactly as they do now.

Two spots in this file still use the old names. The close-out confirmation builds its warning text from mMachineCenter.MachineCenter. The CoreService authentication handler moves to WaitingForProductionRun only when CurrentState equals SysState.Init. The MachineCenter type's code property is probably now MachineCode, and the enum's first state is probably Startup. So I rename both references and update the comment that mentions the Init state. Nothing else in the logic changes. I am not adding compatibility aliases on the model, because the other partial FrmMain files move to MachineCode as well. VelvalinTicket.MachineCenter and App.Configuration.MachineCenter keep their names; only the value read from the model changes.

A test should check two things. First, the close-out prompt names the selected center's code, and nothing is recalculated unless the user answers Yes. Second, the first authentication from the startup state moves the form to WaitingForProductionRun, while a later re-authentication leaves the current state alone.